In SettingsButton, the two cached sprite fields have names that do not say which visual state each one holds. One is called `_button`, which reads like the Button component itself, and the other `_buttonPressed`. This makes the toggle logic easy to misread. The fields should be renamed so each name clearly gives its sprite's role, with no change in behaviour.

At present, Init caches the Image sprite of Button into `_button` and the spriteState pressed sprite into `_buttonPressed`. It only does this when each field is still unset. When IsToggle is true, the enabled-state code picks one of the two: the normal sprite when enabled, the pressed one when off, so the off state looks held down. Because `_button` sits right next to the public `Button` member, the ternary reads as if it assigned a button, not a sprite. I will rename the fields to `_normalSprite` and `_pressedSprite`, which pair naturally and say what they hold.

This is purely a rename. Both fields are private, so the uses in this class are the ones that matter: the null checks and assignments in Init and the ternary in the toggle branch. I still need to check that nothing reaches them by name, for example through reflection or serialization. That seems unlikely for unserialized private fields. There is no behaviour to test. An existing toggle test, if one exists, should still show the pressed sprite while disabled and the normal one while enabled.